Saving permissions on the user-permission screen ignores the position. The position combo is not filled when the form opens, and saved menu rows carry only the unit and menu, never a position. A save can also clear every row for the unit instead of just that position's. Permissions should be storable per unit and position, with saving replacing only the chosen position's rows.

Right now `UserPermission_Load` fills only `cboUnit`, so nothing in Load populates `radComboBox1`. The save path depends on the field `chk` to decide what to delete. When `chk` holds a position, only that unit-and-position's rows go; otherwise every row for the unit goes. But `chk` is set only in the position-selection handler, and it is reset to null while `CallNodesSelectorForLoad` runs. By the time the user saves, it is usually null, so the whole unit is wiped. Each ticked node is then written as a `USERPERMISSION` with `UNITID` and `MENUID` only, and `POSITION_ID` is never set.

I will fill `radComboBox1` in Load with `Common.GetPosition_2`. At save time I will recompute `chk` from the combo: the selected value when `SelectedIndex > 0`, otherwise null. I will also assign it to `POSITION_ID` on every new row. Reading the combo fresh is better than trying to stop the loader from clearing `chk`, because the load logic relies on that reset.

Index 0 is treated as "no position", so I still need to confirm that `GetPosition_2` puts a placeholder entry there. The comment on the selection handler also needs updating.

Tests should check two cases. Saving with a position should remove only that unit-and-position's rows and write new rows carrying `POSITION_ID`. Saving with no position should clear all of the unit's rows and write rows whose `POSITION_ID` is null.